Quoted-printable vCard values that mix plain text with encoded bytes come out garbled. For example, a contact named "Ana Mu=C3=B1oz" keeps its raw escapes instead of reading "Ana Muñoz". Names with accented or other non-ASCII characters need to decode correctly so synced contacts show the right name.

Right now the decoding step in PhonebookParser unescapes commas, semicolons and newlines. If the value still contains '=', it removes soft line breaks ("=\n"), strips every '=' and hands the whole remaining string to Convert.FromHexString. That only works when the entire value is hex. A value like "Ana Mu=C3=B1oz" has literal letters and a space, so FromHexString throws. The catch then returns the value untouched and the escapes show through. The fix is to decode only the encoded parts. I keep the soft-break removal and use a regex for runs of "=XX" hex pairs. Each run is decoded as one UTF-8 byte sequence, so a multi-byte character split across two pairs comes out whole. Plain text between runs stays as it is.

Decoding pair by pair instead would break multi-byte characters, so whole runs are needed. A stray '=' that is not followed by two hex digits is no longer touched. If a run is not valid UTF-8, GetString will probably substitute replacement characters rather than throw, so the catch may not fire. The fallback to the raw value stays for anything that does throw. A test should feed a quoted-printable FN such as "Ana Mu=C3=B1oz" and check that the parsed name reads "Ana Muñoz".